The subscription/business info classes in the StatusTrack namespace expose properties like BusinessCode, BusinessName, SubsDate, BusinessFee and CanUnsubs that can only be set, never read. Callers, data binding and serializers cannot get the values back out. These properties should be readable as well as writable.

Right now each of these public properties (BusinessCode, BusinessTypeCode, CorpCode, BusinessName, SubsDate, BusinessFee, CanUnsubs) has only a setter that assigns its private backing field, such as _businessCode or _canUnsubs. The data goes in and nothing can read it except code inside the class. Anything that binds to these objects or serializes them probably sees no value, because write-only properties are invisible to reflection-based readers. A sibling class in the same namespace has the same gap on BusinessName, SubsDate and BusinessFee, so I am fixing both together.

The simplest fix is to give each property a getter that returns its existing backing field. I am not switching to auto-properties. Other members of the class may still use the fields directly, and keeping them keeps behaviour the same. The setters stay as they are. The remaining properties that fall between the hunks still need a look to check for the same problem. A test should set each property and read back the same value, including false for CanUnsubs and null strings.